Module records lose information. When a module is created, only its name is saved, so any description the user enters is silently dropped. When modules are read back, the sort-order column stored in the database is never loaded onto the module object. Both values should round-trip so module descriptions and ordering are kept and usable.

The row-mapping method fills a modulo from a DataRow, checking each column with Convert.IsDBNull, as it does for ISDELETED. It never reads ORDENARPOR, so the module's OrdernarPor property stays at its default even when the table has a value. I'll add the same null-guarded pattern, using Convert.ToInt32 rather than a direct cast. The provider's numeric type for that column still needs a look, and a hard cast to int could fail the way a cast to short would if the type differs. The misspelled property name OrdernarPor already exists on the model, so I keep it.

On insert, the SQL writes only MODULOID and MODULO. I'll add DESCRIPCION as a parameter, cleaned through Functions.RemoveSpecialCharacters like the name. If Descripcion can be null, I need to check how that helper handles null before relying on it. A test should save a module with a description and confirm it persists. It should also load rows with and without ORDENARPOR and check that OrdernarPor is set correctly or left at its default.